The end-of-floor check compares a floor's staging value against ACT_ENSHUTU.ON_GOAL1. This is a reference the project no longer builds with cleanly. The goal-1 staging case should resolve against a defined value again, so that the UI still reappears before the escape dialog after the ending comment.

Right now, once the floor data is fetched through CActStage.GetActFloorData_kaisou, the code checks act_floor.enshutu against ACT_ENSHUTU.ON_GOAL1. When they match, it calls m_ui.DisplayAllUI() so the UI is back before the escape dialog opens after the ending comment. I'm introducing an ACT_ENSHUTU_CAMERA enum backed by sbyte. Its note says enshutu is read as SByte, that 0 means no staging, and that ON_GOAL1 is therefore 1. I'll point the comparison at that enum. Redefining the old name somewhere else would be the other option, but this keeps the type tied to how the field is actually read. The comparison only compiles if enshutu is typed as ACT_ENSHUTU_CAMERA, so ActFloorData and whatever parses it probably need updating too. Every other use of ACT_ENSHUTU needs a look.

There is also the unused INPUT alias for ActionTable.INPUT_KEY. I'm removing it, on the assumption that nothing in this partial class uses it. I still need to confirm that. A test should load a floor whose raw enshutu byte is 1 and check that DisplayAllUI runs. With a byte of 0 it should not run.